Two routines that read quotation CSV files open the file with a FileStream and StreamReader and close them only after the read loop ends. If a line is malformed and splitting or indexing throws partway through, the file stays open. On some platforms the user then cannot reopen, overwrite or delete the file until the process exits. The file should be released whether reading finishes normally or fails, and parsing should otherwise stay exactly the same.

Both readers open the file at Sciezka for reading, loop over lines with ReadLine, append a comma, split on commas with Regex.Split, and add a fixed number of parts to a list. The first adds indexes 0 through 6 and the second 0 through 5. sr.Close() and fs.Close() run only after the loop. The trailing comma means a row with at least six fields still gives enough parts for the first routine. A shorter or broken line makes parts[i] throw IndexOutOfRangeException, though. The Close calls are skipped and the handles stay open until finalization.

I'll wrap each read loop in try and move both Close calls into a finally block. I could rewrite these as using blocks or File.ReadAllLines. Those are tidier, but try/finally keeps the body and the explicit Close order exactly as they are now, and it keeps the change small in a file that is otherwise untouched. The exception still propagates to the caller after the handles are released, so callers see the same failure as before. The per-row loop bounds and the later steps stay as they are: list.Reverse() and the conversion to doubles. Closing fs after sr is redundant, since the reader already closes the stream, but it does no harm. The FileStream constructor sits before the try, so a failed open has nothing to close.

A test should feed one of these readers a file with a short line. It should check that the exception is raised and that the file can then be opened for writing or deleted. A normal file should parse to the same values as before.